Setting a SharePoint field value through this helper fails when the value is missing. A null value for a user field throws instead of clearing the field. An empty string for a Number or Currency field is treated as a number to parse. Both should clear the field cleanly.

In the user-field branch, the code calls value.ToString() unconditionally. A null value therefore throws a NullReferenceException before the entries are ever split on ";" and resolved. The Number/Currency branch already guards against null, but an empty string still gets through and is handed to invariant-culture parsing, which presumably fails on "". Empty is a common way callers mean "no value", so both cases should fall through to clearing the field rather than erroring.

For the user field I'll turn null into string.Empty. Split then yields no entries, the loop builds nothing, and the joined string stays empty. That reuses the existing blank-dropping behaviour instead of adding a separate early return. For Number/Currency I'll add a !string.Empty.Equals(value) test next to the null check. Then "" skips parsing and reaches whatever later branch handles the value, which still needs a look to confirm it stores it as cleared. Tests should pin down that a null user value and an empty-string Number or Currency value both leave the field empty without throwing, and that "1.5" still parses as one and a half.